In the TV wall window's save path, the local variables are named misleadingly. The commit result is called tempTreeView even though it holds a success flag and a message, not a tree view. Rename these so the code reads correctly, with no change in behaviour.

In the handler passed to AsyncExecuteAppUIBeginInvoke, the code casts DataContext to TvWallWindowViewModel and stores it as tempDataContext. It then awaits Commit(null) into tempTreeView. It reads Item1 to decide between clearing isSaving and calling Close(), or clearing isSaving and showing Item2, or the default text "请检查解码器参数选择是否选择有误", through MessageBox_Ext. The name tempTreeView has nothing to do with what Commit returns. It suggests a tree view where there is a success flag and a message, which is confusing for whoever reads it next.

I'll rename the variables to viewModel and commitResult. I'm keeping the tuple access through Item1 and Item2 rather than deconstructing into named parts, so the edit stays a pure rename and Commit's signature is untouched. The same "temp"-prefixed naming shows up in the RelIotDeviceWindow and CheckDeviceCountTip call sites, so I'll rename those too. No behaviour changes: the null case of the cast stays exactly as it was, and the dispatcher priority stays Background. There is nothing new for a test to pin down beyond the build still succeeding.